The detail view's toolbar logic still uses the old edit-mode names NoState, Insert and Change. The rest of the client now uses the unified names None, AddNew and Edit for eDataSetEditMode. The file must use the same names so it builds again. The buttons must keep behaving as they do now: enabled or disabled per mode, and follow-up and workflow buttons only in browse mode.

Right now this file switches on eDataSetEditMode with the cases NoState, Insert and Change. In each case it turns toolbar buttons on or off, such as DataSetButtonPrint and DataSetButtonAttachments. Print and attachments are on in browse and change mode and off in insert mode. Later, a guard returns early unless the mode is NoState, so follow-up and workflow buttons are only added while browsing. The enum has been unified elsewhere. The cancel, close and read-only paths now compare against None, AddNew and Edit. This file probably no longer compiles, or it clashes with the other files.

The fix is a rename with the same meaning: NoState becomes None, Insert becomes AddNew, Change becomes Edit. It applies to the three case labels and to the browse-mode guard. I won't add aliases or map the old values, since the other callers have already moved to the new names. The button bodies stay as they are. The comment above the guard still says "Insert or Change"; I'll leave it, though it could be reworded later. A test should check the button states for None, AddNew and Edit, and that follow-up and workflow buttons appear only when the mode is None.